In the code that tears down a project's connection to an EA package, a local variable is named `Package`, which is also the name of the `EA.Package` type. This makes the block hard to read and easy to misread or break. It should use a distinct, descriptive name while behaving exactly as it does now.

After calling `proj.DeleteConnection()`, the block looks up the package with `theEARepository?.GetPackageByGuid(strPackageGuid)` and stores it in a local called `Package`. If that local is non-null, it builds an `EATreeNode.NodeID` from `Package.PackageID` with type `ntPackageNode` and checks `theTreeView.m_Lookup` for it. The variable's name shadows the type name `Package` from the `EA` namespace. It compiles, but a reader can't tell at a glance whether `Package.PackageID` is an instance access or a static member. Any later unqualified use of the type inside this scope would also look like the variable.

I'm renaming it to `modelpackage` because the object is the model package in the repository. The rename touches only the declaration, the null check and the `PackageID` read. The null-conditional lookup, the node type and the lookup check stay as they are, so behaviour is unchanged. There's nothing new to test beyond confirming the block still builds and the package node is still found after a disconnect.